In the HEIF/AVIF dimension reader in PictureFormats, two local names are misleading. The variable that holds both width and height from the ispe property is called `width`, and the byte holding the ipma flags is called `f3`. Readers have to work out what these names really mean, which makes the already dense box-parsing loop harder to review. Please rename them to say what they hold, with no change in behaviour.

Right now the item-properties loop stores the ispe result in a nullable tuple `(int Width, int Height)?` named `width`. It is set to the pair read at `dataStart + 4` and `dataStart + 8`. At the end the code pattern-matches it as `width is not (var w, var h)`, which reads as if a width were being destructured into two values. In the ipma branch, `f3` is `data[at + 3]`. The comment above it already calls this byte the flags, and bit 0 chooses between 16-bit association entries and 8-bit ones. The name `f3` only tells you the offset, not what the byte means. I'll rename `width` to `dimensions` and `f3` to `flags`.

This is a pure rename inside one method. The tuple's element names Width and Height stay as they are. The other locals keep their names, including the `w`/`h` pattern variables and `version`, `count` and `rotation`. I have to update every use: the declaration, the ispe assignment, the final null/size check, and the `(flags & 1)` test. Because these are locals, nothing outside the method can depend on them, so no other file needs to change. Behaviour stays the same: a null result for missing or non-positive dimensions, and width and height swapped when `rotation % 2 == 1`. Existing tests for ispe parsing, irot swapping and 16-bit versus 8-bit association indexes should pass unchanged, so no new test is needed.